Online-time tracking in WEBTimeManagerScript goes wrong when the process culture is not the one the game was built around, for example en-US. CurrentOnLineTime should keep increasing correctly whatever the current culture is, so playtime-based features behave the same on every player's machine.

RecordTime converts the server's GMT value to local time and stores it in CurrentTime with a plain ToString(). That output follows CultureInfo.CurrentCulture, so under en-US it comes out as month-first with an AM/PM marker. The same string also seeds startTimer_BeiJing on the first record. Other code probably parses these strings back to work out online time. Once the culture changes, or the formatting and parsing cultures differ, the values no longer round-trip and the online counter drifts or stops.

I would rather fix the writer than every reader. I will format with a fixed pattern, "yyyy/M/d HH:mm:ss", under InvariantCulture. That gives a 24-hour, year-first string that is the same on every machine, and readers can keep using Convert.ToDateTime. I still need to check whether any reader relies on the old default format. The test should run a few more seconds with en-US as the current culture, then restore the original culture in a finally block so other tests are not affected. After that it should check that CurrentOnLineTime has moved on by the expected amount, between 12 and 14 against the earlier baseline.